Calling GetLastStatus with a consignment number and its reference throws NotImplementedException, so callers cannot get the most recent status of a shipment. It should return that status in the usual GenericResponse, with success or error filled in like the other service methods.

GetLastStatus in this service is a stub that throws NotImplementedException. Any caller asking for the last status of a consignment gets an unhandled exception instead of the GenericResponse envelope the rest of the class returns. The repository appears to expose a GetLastStatus(cn, cn_ref) call, so the work is wiring it up. I still need to confirm its signature and that it is awaitable.

I'll make the method async and follow the pattern used by neighbours such as GetEshipByCN. It awaits the repo call and puts the result in gr.GenericObject. It sets IsSuccessfullyExecuted, GenericMessages.Ok() and MessageType.Success, and in the catch it sets the error type and ex.Message. Copying this pattern is better than returning the repo result raw, because callers expect a uniform envelope. One caveat is that gr is a shared field. If a call fails after an earlier success, GenericObject may keep the stale value. A test should check the success path carries the repo object, and that a throwing repo gives IsSuccessfullyExecuted false with the exception message.